When a library folder's catalogue file exists but cannot be read at startup, the folder is skipped so that its file is never rewritten from an empty list. A later insert of new families into that folder, though, treats it as a brand-new folder and writes a fresh catalogue containing only the new families, wiping out everything already stored there. Inserting into a folder whose catalogue could not be read must leave the existing file untouched, so that no stored families are lost.

Today the initialisation path builds a JSONCollection for each search directory and calls Load. If that fails it returns without registering anything, and the comment says this is deliberate so the unread file is not rewritten. Insert does not know this. It looks the directory up in _collection, and when nothing is there it assumes this is the first insert ever. It then constructs a new JSONCollection at GetJSONFilePath and calls Create, which replaces the unreadable file with just the new items. So the protection only holds until the first insert.

I don't want to register the failed collection in _collection, because reads and Replace would then work against an empty list and could write it back. Retrying Load inside Insert would add file access to the hot path and still needs a decision for when it fails. Instead I'll record failed directories in a separate set, _unreadCollection, keyed by the same Directory string, and have Insert take the create branch only when the directory is not in that set. For an unread catalogue the insert then writes nothing. Remove has to clear the entry from the set as well as from _collection. Otherwise a folder that is dropped and later re-added with a now-readable file would stay blocked. I'll update the Insert summary and the comment at the load site to say that the failure is now recorded.

The test should follow the existing unreadable-library case. After the Replace call, it should also call Insert with a different family into the same library. It should then assert that GetAll is still empty and that the file text still contains what it held before, so that neither Replace nor Insert has overwritten it.